Looking up a VAT identification by a fractional rate fails when the process runs under a culture whose decimal separator is a comma, such as de-DE. The rate 9.5 goes out as "9,5". The lookup should give the same result under every culture.

Both getVatIdentification calls in this file, one by country code and one by client id, build the vatPercent query parameter with vatPercent.ToString(). That call uses the current thread culture. Under de-DE, 9.5 becomes "9,5", and the service probably cannot parse it or matches no rate. Whole rates hide the bug because they have no separator. The fix is to format with CultureInfo.InvariantCulture at both call sites. That makes the wire format independent of the caller's locale. Changing the thread culture around the request would leak into other code. Manual string replacement would be fragile.

Another client file builds the same query in two places, and they need the same change. Its comment describing the old culture-dependent behaviour should be corrected too. A test should switch the thread to de-DE, look up 9.5 for "SVN", and check that the identification comes back as expected. It must restore the original culture in a finally block.